When saving the composite of a store and its PO EDI setup, a failed setup save is ignored. The store still gets saved and the transaction can commit. Both save and delete also swallow exceptions: they roll back but report nothing, so callers think the operation succeeded. Setup failures and exceptions should show up in the returned results, and any failure should roll back the whole transaction.

In the save path, the transaction begins and then PO_EDI_Setup.Save(false) is called, but its return value is thrown away. Only the store's results reach ret, so only they decide between commit and rollback. A failed setup save can therefore be committed alongside a good store save. The delete path has the same shape. In both, the catch rolls back and drops the exception, so ret comes back looking clean. There is also a gap: when the outer !ret.IsError check fails, nothing commits or rolls back, and the transaction is left open.

The fix is to add the setup's results to ret so they count toward the commit decision. An else branch then rolls back when ret already holds an error. The catch captures the exception and records it in ret under "Save" or "Delete" before rolling back. I'm staying with the existing ret and AddResults pattern rather than rethrowing, so callers keep one way to inspect failures. I should confirm that an AddResult overload taking a name and an exception exists. Tests should cover four cases. A setup save that fails leaves the store unsaved, rolls back, and shows up as an error in ret. A store failure still rolls back. An exception during save or delete appears in ret. A fully clean run still commits.